The on-screen button key table is scanned in several places with a hard-coded count of 300 entries. These are the loops for lookup, resize, hit testing, the timing check and index search. If the key work table's size changes, these loops will either miss entries or run past the end of the array, and nothing ties them to the real size. I want every scan of sys_button_key to follow one shared definition of how many key work slots exist. That way, resizing the table is a single edit and the scans cannot drift out of step.

Right now each routine that touches gameSystem.sys_button_key walks it with its own literal bound of 300. Several routines do this: the lookup that follows the idx computation, sys_key_resize (both its first pass and the nested j/k/m passes), the hit-test loop after the resize call, sys_key_time_chk, and sys_button_key_idx_get. Each loop checks column 10 or 11 against -1 to skip unused slots, so the logic assumes the first dimension is exactly 300. That number is a magic constant repeated in at least seven places in this file. If the allocation of sys_button_key changes, any loop I forget either ignores live keys or indexes out of range.

I'll use a single named constant, KEY_ALL_WORK_IDX, as the loop bound everywhere, and the table allocation should use it too. Another option is GetLength(0) on the array, which always matches the real size. But the code elsewhere probably works with named slot-count constants, and a constant keeps these hot per-frame loops free of extra calls. So I'll define KEY_ALL_WORK_IDX once in the partial class, with a value of 300 so behaviour doesn't change. Then I need to check that the allocation of sys_button_key, and any other file that iterates it, uses the same constant. Other partial-class files probably have their own 300 literals for this table and need the same treatment.

There are no semantic edge cases, since the bound value stays the same. The inner loops in sys_key_resize compare entries against each other, and they must share the same bound, which they do. A test should pin down that KEY_ALL_WORK_IDX matches sys_button_key.GetLength(0), and that sys_button_key_idx_get still finds a key registered in the last slot.